The MyEvents widget code still lives under the old EvriRen.Modules.GarleRio namespace, while the module is being renamed to LanraVexNews across the project. The widget's namespace and the cache-key prefix it builds should follow the new name, so the project compiles and stays consistent.

MyEventsController sits in EvriRen.Modules.GarleRio.Widgets.MyEvents. Its MyEventsCacheKeyPrefix builds a key from Modules.GarleRio.Defaults.ModuleCache.CacheKey, then portalId, "_", moduleId and "_". The project-wide rename moves Defaults and the other module types under LanraVexNews, so the GarleRio reference probably stops resolving once the sibling files move. I change the namespace declaration and that qualified reference. The prefix format stays as it is. The HTML cache helper in the same namespace builds an identical prefix, and both must still agree for clearing by prefix to work.

Every file that shares Widgets.MyEvents has to move together, along with the using directives in its callers. Otherwise some types end up split across two namespaces. Some callers import a differently cased LanraVexnews namespace, which probably needs a look. A test should check that the prefix for a given portal and module keeps the existing format, and that the controller's prefix matches the HTML cache helper's.